When an SOS period is active, apps that the SOS reach rule allows still get blocked if the sleep window covers the current time. SOS should suspend the sleep window, as it already does for let-through decisions, so that emergency reach still works at night.

Right now, during an active SOS (SosUntil later than now), an app that WindowsApps.IsSosReach rejects gets an Sos rest straight away. An app it accepts falls through to the next check, which is the sleep check. That check only looks at Sleep.On, whether the window covers the minute, and the AllowApps list. So an SOS-reachable app opened inside the sleep window gets a Sleep rest, and SOS does nothing at night. The comment says SOS-reach apps fall through to the sleep check, but this path should match IsLetThrough, which the task says already ignores the sleep window during SOS.

I'll skip the sleep block whenever SosUntil is after now. A lifted comparison on the nullable handles a null SosUntil as false, so sleep still applies outside SOS. I'm not moving the sleep check above the SOS check, because that would change which kind of rest is reported. The new-app and rule checks still apply during SOS. Tests should cover four cases inside the sleep window: an SOS-reach app while SOS is active is not given a Sleep rest, the same app after SosUntil has passed is, a null SosUntil still gives Sleep, and a non-reach app still gets an Sos rest.